Reusing the eighth enemy ship from the pool does not work properly. After a ship has died or flown off, taking it from the pool again and placing it at a new spot does not bring it back to normal behaviour. It heads for a target left over from its last life, may not fire its first volley again, and comes back without its fire-breath effect. A ship that dies outside the firing band is also never deactivated. A reused ship should drop into view from its new spot, fire its opening volley, stay on screen and look whole.

Today, Update moves the ship toward movePos only while it is alive and pooledBullets is set. The shooting, the death countdown and the deactivation check all sit inside the check for y below 3.5 and above -4. So a ship that dies outside that band never counts down and never turns itself off. The "above y 9" exit can never trigger either, because it only runs while y is under 3.5. Reset clears isDead, restores deathCounter, turns the sprite and collider back on and sets health. It leaves movePos, loopCount and the fireBreath child as they were, so a reused ship lerps toward an old target.

I can't set movePos in Reset, because the level moves the ship after calling it, so the position there is stale. Instead Reset marks the ship with loopCount = -1. On the first live Update, the ship takes its current position, sets movePos 3 units below it and sets loopCount back to 0. That matches what I'm doing for ships four, five and seven with phase, and it doesn't need a new field. The sentinel has to be cleared before the shooting code reads loopCount. That holds once pooledBullets is true. Reset also reactivates fireBreath, which probably gets switched off on death. The death countdown and the deactivation check move outside the y band so they run anywhere. This means the y > 9 exit now really fires, so any level that places ships above 9 still needs a look.

A test should let a ship live out its first life and then clear its bullet pool. Then it should SetActive, Reset and move the ship, the same way the levels do. It should check that the expected first volley type appears and that the ship stays within a screen range afterwards.